After a hotkey is deleted, its display text still shows the old keystroke, because the cached text is never refreshed. The text shown for a hotkey should always reflect its current key assignment, including after deletion, so users are not misled by stale labels.

The hotkey text property returns an empty string when Key is Key.None. Otherwise it builds the label on first read from MapOutputKey and stores it in _hotKeyText. The setter does not clear that cache. Only AssignKeystrokeDetails does. In the block that restores a state, Key, Execute and UsesShiftKey (and probably the other modifier flags) are overwritten, but _hotKeyText keeps its old value. According to the updated comment, this path belongs to DeleteKeystroke. Any key other than None that is left there then keeps showing the old label.

The fix is to clear _hotKeyText to empty right after the new state is applied, the same way AssignKeystrokeDetails does, and to update the comment so it names both places that reset the cache. I am not making the setter clear the cache, because the comment says it does not. I also need to check whether any other path changes Key without clearing the cache. A test should assign a keystroke, read the text, delete the keystroke so a different state is applied, and check that the text is rebuilt from the new key, not the old one.